The report "Number of Current Learners per school" gives wrong counts when a school has been imported in more than one month. A school with General_Info rows for both February and March shows about twice its real number of current learners for March. Switching between that report and "List of Schools imported for this month", in either order, should also leave the grid showing exactly the current report's rows and columns. Users read these figures straight off the grid, so the counts must match the chosen period and the displayed rows must be the real result.

The learner report query joins Learner_Info to General_Info on EmisCode alone. It then filters Learner_Info by Status 'C' and by the chosen ImportYear and ImportMonth, and groups by school. Nothing limits which General_Info rows take part. A school imported in February and in March has two General_Info rows, so every March learner pairs with both and the count doubles. The existing test never caught this because each school had only one General_Info row. I plan to give school 100 a second row for February, dated '2025-02-04', so the March count of 2 would wrongly come out as 4.

The fix I want is to tie the join to the period. Learner_Info.ImportMonth must equal General_Info.ImportMonth, and the same for ImportYear. A DISTINCT count or a subquery would also work, but matching the period keys says what the join means: a learner row belongs to the school's import for that same month. I keep the existing parameter filters on Learner_Info, so the General_Info side follows them through the join.

The second concern is the grid. Both reports clear ds.Tables("SchoolInfo") and refill it. The comment says clearing removes only rows, so columns stay and Fill adds new rows to the same table. The grid stays bound throughout, and I suspect it does not reliably pick up the changed shape of the result. One example is going from EmisCode, SchoolName, ImportDate to EmisCode, SchoolName, Number_of_Learners. I will set dgReport.DataSource to Nothing before clearing in both handlers, so each fill is bound again from a clean state. I still need to check where DataSource is assigned again after the Fill, to be sure it is reset in both paths.

The test currently reads the DataTable behind the grid. That would pass even if the grid showed stale or missing rows, which is exactly what the user would see. I will change its grid helper to walk dgReport.Rows, skip the new-row placeholder, and read each cell's Value by column name. The assertions then check what is on screen. It also pins that the Number_of_Learners and SchoolName columns exist as grid columns after each switch.

The test already runs both orders, learners first and schools first, after clearing ds.Tables to mimic a fresh start. With the extra February row, it should pin that the March learner counts are "100:2" and "200:1". It should also pin that the March school list is "100 Beta High" and "200 Alpha Primary", each appearing once. School 300 has only February data and must not appear. The export button and grid should be enabled after each report.